MessageOption is marked as flags but its values are 0, 1, 2 and 3, so options cannot be combined. Yes reads as "no options", and Retry is indistinguishable from No|Cancel. Callers need to pass combinations like Yes|No|Cancel and get one answer back.

Right now MessageOption carries [Flags], but Yes is 0, No is 1, Cancel is 2 and Retry is 3. Bitwise combinations are therefore meaningless. No|Cancel equals Retry. OR-ing in Yes changes nothing, and a HasFlag check for Yes is always true. The doc comment on Ask(string, MessageOption) even describes them as ordinal indices, which clashes with the flags attribute. Since the interface takes the options as a set and returns the chosen one, the enum has to be a real bit set. I'm giving each value its own power of two: Yes = 1, No = 2, Cancel = 4, Retry = 8. I'm also updating the comment to say the options combine. Dropping [Flags] and keeping the ordinals would lose the ability to express a set in one parameter.

With no zero member, default(MessageOption) no longer means Yes, which is probably better. Implementers of the dialog service that map the returned value, or that cast to or from int, still need checking, because the numbers change. A test should confirm that the four values are distinct single bits. It should also check that an implementation given Yes|No returns exactly one of them.